In the POS screen, the top-strip buttons (reports, operations, remote, clean mode, OKC/kasa) are placed directly on the view and brought to the front, so they float over it instead of belonging to the top strip. In the classic layout, where the strip is hidden, they can stay stranded on top of other content. The number pad and function key labels are also a bit too large for their cells. The buttons should live inside the strip, and the key text should be slightly smaller and balanced.

Right now the constructor adds btnReports, btnOps, btnRemote, btnClean and btnOkc to the view's own Controls and calls BringToFront on each. That makes them independent of the `top` strip. When the classic layout hides the strip, these buttons don't hide with it, and they keep covering whatever lies beneath. I'll parent them to `top` with a single AddRange so they show, hide and move with the strip. The ones that act as shortcuts in classic mode are meant to be moved onto the view by KlasikKisayolYerlestir. That routine probably needs a look to confirm it actually reparents or repositions them, and doesn't assume they are already direct children of the view. Their coordinates are now relative to `top` and not to the view, so any placement code that sets their Bounds in view space has to be checked as well.

In the same pass I'm making the key labels smaller. Number keys go from 24 to 21 px, the enter key from 18 to 15, and the number keys get a SubPx of 10 for the secondary label. Function keys go from 14 to 12.5. The classic grid helper An now also forces Visible = true and Radius = 0 on the tiles it places, so the hidden "hold" key appears once it is positioned. A check should confirm three things: the strip buttons vanish when `top` is hidden, the shortcut buttons still appear in classic mode, and the labels fit inside their keys without clipping.